When a logged-in dealer opens the password page and follows its link to set a new password, the reset form should show their actual user name in the UserName field. We need a regression check so this doesn't break unnoticed, because an encrypted value there confuses users.

The existing test logs in as the dealer "bayi", checks the menu contents, and then signs out. It never visits the password pages. The ChangePassword page probably builds its link to ResetPassword by passing the user name in the query string, and the reset form would then show whatever comes in, encrypted or not. I still need to check how the link is built and how ResetPassword fills its model. Whatever the fix on the server side turns out to be, the test should exercise the real link as the user would follow it, not a hand-built URL.

So inside the same logged-in session I fetch ChangePassword and pull out the href that starts with /Quataza/Account/ResetPassword. I strip the leading slash so it matches the other relative requests. Because the href sits in HTML, ampersands may come back as entities, so I HTML-decode it before requesting it. Then I assert that the form contains a text input named UserName with value "bayi". This must all happen before the sign-out step, while the session is still valid.